The server answers some requests it should refuse, and mishandles others. A URL containing ".." can reach files outside the configured root folder. A garbled Authorization header crashes the check instead of being refused. Under Mono, a request the realm check rejects is still served. A failed request leaves the client with no reply. A proxy mounted at the root breaks. IPv6 client addresses come out wrong. Folder settings also leak to folders that merely share part of a name. Requests outside the root, or refused by the realm, should get a clear error. Every request should get some reply.

Right now `Realm` and `RequestProc` each build the local path the same way. They split `RawUrl` at "?", swap slashes for the directory separator and prepend `root`. Nothing checks where that path finally points, so ".." segments walk out of `root`. Only after that does `Realm` look up the folder's password. It decodes `Authorization[1]` with `Convert.FromBase64String` and no guard. A header that is not valid base64, or has no second token, throws inside the callback instead of giving a plain refusal.

For the path, I resolve it with `Path.GetFullPath` and require it to start with `root` plus the separator. I do this in both places. In `Realm` a bad path returns `AuthenticationSchemes.None`. In `RequestProc` I also call `Realm(c.Request)` again and refuse when it says `None`. Mono's HttpListener probably still passes such requests through, so the selector's answer alone does nothing there. Refusal there throws `UnauthorizedAccessException`. The catch block then sets status 403 for that exception and 500 for anything else, and closes the response. If closing fails too, it aborts. Today the catch only logs when `debug` is set, so clients are left hanging. This check assumes `root` is already a full path with no trailing separator. A request for "/" gives `root` plus a separator, which still passes. Case and form differences between `root` and the resolved path probably need a look.

The base64 decode goes in a try block that returns `None` on any exception. That covers both the malformed payload and a missing token. The comparison with `folder2.password` stays as it is.

There are three smaller fixes. When the proxy folder is the first inherited folder, `realFolder` is empty. `String.Replace` with an empty old value throws, so I pass `RawUrl` through unchanged in that case. `RemoteEndPoint.ToString().Split(':')[0]` breaks on IPv6, so I use `RemoteEndPoint.Address.ToString()`. In the other file, `InheritFolder` matches with `Contains`. That lets a folder's path match anywhere in the request path, including as part of a longer name. I change it to a prefix match on the folder path plus a separator, trimming any trailing separator first.

Tests should check these cases:
- A URL with enough ".." to leave `root` gets 403.
- An Authorization header with junk after "Basic", or with no second part, is refused rather than throwing.
- A request the realm refuses gets no content under Mono.
- A proxy mounted at the root forwards the original URL.
- An IPv6 client's address reaches the plugins whole.
- A folder named like "app" does not apply its settings under "application".
- An unexpected exception inside the handler produces a 500 rather than a dropped connection.